The menu tests cover a lot of the front end, but not the video options panel or Escape handling, so regressions there go unnoticed. I want coverage for four things. The Graphics button should open the panel showing the current settings. The arrows should cycle resolution, distortion and depth of field, and wrap at the ends. OK should apply and save, and the game scene should honour what was saved. Cancel should undo only what changed since the panel opened. On top of that, Escape should step back exactly one menu per press and do nothing while the white fade is running.

The suite already has helpers for building menu objects (Make, Gui), clicking at screen fractions (Click, At), stepping the host, and registering scenes. The MenuSwitch tests probably also use Menus(n) and Press. None of the existing tests touch the VideoOptionsManager path or Escape. These are player-visible behaviours: a panel that saves the wrong value, or a back key that skips two menus when held, would slip through.

I'll add a helper that builds the closed video panel in a fixed layout. It sets three fake resolutions on Screen.resolutions so the starting index is deterministic. It places three rows of arrow buttons: back at x 0.3, forward at x 0.7, rows at y 0.7, 0.5 and 0.3. OK goes at 0.4, Cancel at 0.6, and the Graphics button at the top. Putting all of this in one builder keeps the coordinates documented in a single place, so both panel tests click at the same points. I prefer clicking through the real GUI hit-testing over setting curResolution and friends directly, because the wiring of VideoPanelAdjust rows and directions is part of what can break.

The first test follows the whole round trip. Opening the panel must show "1280 x 720" and "On" after a step. Then I press forward on resolution, back on depth of field, and OK. After OK the panel is closed, Screen.width is 1920, and the "Distortion" and "dof" prefs hold the expected values. To prove the saved values are actually consumed, I register a small Game scene at index 2. It has a camera with DepthOfField34, a MapLoader pointing at an inactive WaveManagerIPad, DepthofFieldOptions, and DistortionOptions driving a disabled LineRenderer. I also register a Forest scene at 5 and set "Map" to 2. Loading level 2 and stepping should bring in the forest floor and set mediumWavesStart to 3. It should also leave depth of field disabled and enable the distortion renderer. That makes the test cover the loader as well as the options, which I think is worth it, because "saved but ignored" is the failure I care about.

The cancel test starts with "dof" already set to 1, so cancel has a non-default baseline to restore. Three back presses on resolution from index 1 should wrap through 0 and 2 and land on 1 again. A forward press on distortion and one on depth of field should each wrap or flip. I assert the intermediate triple (1, 0, 1), then press back once more on resolution and hit Cancel. The expected result is that the fields return to (1, 1, 0), Screen.width stays 1280, and no "Distortion" key is written at all. Reopening should then show "Off". This also checks that cancel does not overwrite the saved prefs with the baseline.

For Escape I'll use a theory over menus 1 to 6. Each goes back to 1 except menu 4, which goes back to 3. I hold the key for three steps to check it only acts once per press, not once per frame. Then I reset the menu, start the white fade, and press Escape, expecting the current menu not to change. Setting "StartMenu" to 2 is probably needed so the first step doesn't override currentMenu; I'll check how MenuSwitch reads it.

No production code should need to change. If any assertion fails, I'll treat that as a real bug in the panel or in MenuSwitch, not as a reason to loosen the test.